Deleting a menu, or saving a role's or a staff member's permissions for one subsystem of a unit, fails or leaves stale rows. The SQL behind these actions still refers to "PermId" on "RolePerm" and "StaffPerm", and filters those tables by "SubsysId" and "HosCode". The permission tables actually link to a menu through "PermResxId", and subsystem and unit belong to "PermResx". These actions should work against the real schema. The role and staff permission pages also need a way to fetch the menus of a subsystem in a unit, so they can list what can be granted.

Today `DelHspPerm` clears "RolePerm" and "StaffPerm" rows by a "PermId" column before saving the menu list. `UpdateListRolePerm` and `UpdateListStaffPerm` delete rows by role or staff plus "SubsysId" and "HosCode" columns on those same tables, then save the new list. The permission tables reference a menu through "PermResxId". The read queries in `GetRolePerms` and `GetStaffPerms` are moving to that column, which probably means these tables no longer carry "PermId", "SubsysId" or "HosCode". The deletes would then fail at the database, or at best match nothing, so replaced permissions pile up next to the new ones.

For `DelHspPerm` it is enough to rename the column: the permId passed in is a "PermResx" id, so "PermResxId" = @p0 deletes exactly the grants on that menu. The replace methods need more, because the subsystem and unit now live on the menu row. I scope the delete with "PermResxId" in (select "Id" from "PermResx" where "SubsysId" = @p1 and "HosCode" = @p2). I could add a join-based delete or extra columns to the permission tables, but a subquery is portable and leaves the schema alone. The parameter order stays the same, so callers do not change.

One edge case is a role that holds grants in another subsystem or another unit. Those grants must survive, and the subquery only touches menus of the given subsystem and unit. Grants on menus outside that scope are also untouched. Whether the caller's list still carries stale column values needs a look in the entity mappings for `RolePermEntity` and `StaffPermEntity`.

The UI layer also needs the menus of a subsystem in a unit. So I add `GetWebFromSet(subsysId, hosCode)`, which delegates to `GeneralFacade.GetWebFromSet` with a null first argument; what that argument means still needs a look. Tests should cover three things. Replacing a role's permissions in one subsystem leaves its grants in another subsystem intact. The old rows of the replaced subsystem are gone. Deleting a menu removes both role and staff grants on it.